Nothing checks that a prefix typed into the date object's editor actually reaches the printed label. A user adds a date object, types something like "Due " into the prefix box, and prints, but no screen test covers that path. A broken binding between the text field and the label object could go unnoticed. I want a UI-level test that proves the typed prefix ends up in the printed job.

The screen tests already add objects with AddObject, find their option panels with Find, and delete them with DeleteSelected. The printing tests elsewhere watch the "printed" folder under the app's home to tell that a job went out. No test drives the date editor's prefix field. I will drive it the way a user does. On the main thread I set StringValue on the _textfieldAddPrefix outlet of the DateTimeOptionsViewController and call DidChange, because setting the value alone probably doesn't fire the change handler that writes to the view model. Then I choose _printMenuItem. Setting the model property directly would skip the field-to-model wiring, and that wiring is exactly what I want covered.

The test counts the .xml files before printing, waits up to 10000 ms for a new one, and reads the newest by last-write time. It then checks that the file contains <Prefix>Due </Prefix>, keeping the trailing space. The "printed" folder may not exist yet, so the count treats a missing folder as zero. Afterwards I wait for any modal print window to close before deleting the object, so later tests start clean. The test needs the System.IO and System.Threading usings.